The service's RPC names have been reorganised into grouped names such as Chrome_Image_ImageFilesToPdf, Chrome_Image_ImageToPdf, Chrome_Render_FromHtml, Chrome_Render_FromZipFile and Chrome_Render_MeasureHtml. The server handlers for the Chrome image and render calls still use the old flat names, so they no longer match the service definition. Clients that call the new RPC names need to reach the existing image-to-PDF, HTML-to-PDF, zip-to-PDF and HTML-measurement logic, with the same request and response messages and the same behaviour as before.

In this part of the partial IronPdfServiceHandler class, ChromeImageFilesToPdf, ChromeImageToPdf, ChromeRenderPdfDocumentFromHtml, ChromeRenderPdfDocumentFromZipFile and ChromeRenderMeasureHtml each override a virtual method on IronPdfService.IronPdfServiceBase. That base class is generated from the service definition, and the RPCs there now use grouped names. After regeneration the base probably has no virtuals with the old names, so these overrides either fail to compile or no longer replace the base stubs. The real cause is a naming mismatch, not anything inside the method bodies.

I am renaming each override to the new RPC name and leaving its signature alone otherwise. The request stream types, such as ChromeImageFilesToPdfRequestStreamP and ChromeRenderMeasureHtmlRequestStreamP, keep their names, as do the result types PdfDocumentResultP and SizeResultP. One option is to keep the old methods and add thin forwarders under the new names. That gains nothing, because the base class only exposes the new names and the old ones would be dead code. A plain rename is enough, and the bodies stay exactly as they are. The same rename pattern applies to the Pdfium handlers and the RTF handler in the other parts of the class. I need to check that every override across the partial files lines up with a generated name. Any that is missed either breaks the build or quietly falls back to the base stub.

Another file holds a second override of the measure-HTML call. Once both copies carry the new name, two overrides of Chrome_Render_MeasureHtml in one partial class will not compile, so that copy goes. The copy in this file is the one that stays. The same duplication problem exists for Pdfium_ConvertToPdfA, which has definitions in two files. I also need to confirm that nothing else in the project, such as the client side or reflection-based wiring, still refers to the old method names.

A test should call each renamed RPC through a real gRPC client and check that it reaches the implementation. Image files and a single image should each produce a PDF result. HTML chunks and a zip archive should each render a document. Measuring HTML should return a size rather than an exception. The build itself also guards against leftover duplicate overrides.